The port box rejects any value above 32767 as invalid, though UDP ports run up to 65535, so Wake-on-LAN packets cannot be sent to higher ports and such ports are never saved. Every valid UDP port should be accepted and remembered.

Today both the send path and the settings-saving path parse EnteredPort.Text with Convert.ToInt16. That only covers -32768 to 32767, as the existing comment notes. Anything from 32768 to 65535 throws, lands in the generic catch (Exception), and is treated as a bad port, so WakeUp is never reached. A negative number, however, parses and is passed on. Parsing with Convert.ToUInt16 instead gives exactly the 0–65535 range. Overflow beyond it, or any negative input, throws into the same catch blocks, so invalid input gets the handling a bad port gets today. Widening to Int32 would be the other obvious choice, but it would then need a manual range check.

Both assignments to Settings.Default.port have to change, not just the portNumber local. The port setting's declared type probably needs a look too, since it must hold a ushort value above 32767. A test should check that a port like 40000 is sent and saved, and that -1 and 70000 are rejected.